When the app runs on Mono under Linux, right-clicking a cell in the administration grids (fuel events, fuel policies, fuel card groups, fuel cards) does nothing, so the per-cell context menus never appear. On Windows they work. The same right-click menus should appear on Mono, so Linux users can reach those actions without a separate code path per form.

Today the forms rely on the DataGridView's CellContextMenuStripNeeded event to pick a menu for the clicked cell, and WinForms shows whatever menu the handlers choose. Mono's DataGridView never raises that event and shows no cell menus, so on Linux the handlers never run. Rather than duplicating each form's menu-selection logic in a mouse handler, I want to reuse those handlers as they are. So I add an extension next to the other DataGridView helpers. On Mono, detected by checking Type.GetType("Mono.Runtime"), it hooks CellMouseClick and reacts to the right button only. It builds the event args from the clicked column and row, invokes the protected OnCellContextMenuStripNeeded through reflection so every subscriber runs, and shows the resulting strip at Cursor.Position if one was set.

On Windows the method returns at once, so the native behaviour stays untouched. Header clicks pass negative indices through, and the handlers probably already cope with those as they do on Windows. Each administration form calls the extension right after InitializeComponent. A test should pin down that nothing is subscribed when not on Mono.